The probe measurement take screens have grown apart in how they name the events a probe reports and how they look up the ranges a reading is judged against. The sebum take still reacts to old activation and deactivation event names, and it rates its reading against the generic oily-skin range instead of a sebum range for probe measurements. The moisture, redness, pH, barrier and elasticity takes have the same mismatch. The sebum take should follow the shared scheme: start, tick and end of a measurement, plus a sebum-specific probe range. It should then build and rate results the same way the other probe takes do.

Right now the sebum take's event handler switches on `AdvancedProbeMeasurementEventType.Activated`, `Measurement` and `Deactivated`. On activation it loads `DeviceSettings`, seeds `CurrentCountdown` from `SebumTimer` and shows the busy dialog. Each measurement event counts as one second against unsigned counters, guarded so they never wrap below zero. On deactivation it resets `_isFinalPhase` so the next run starts in the first phase. `CreateMeasurePoint` asks `InterpretationsHelper` for `InterpretationCategory.SkinType` with `SkinTypeInterpretation.OilySkin`. The event type and interpretation enums are probably being reshaped into one naming across the probe takes. The elasticity take already moves to `MeasurementTick` and `MeasurementEnded`, and moisture, redness, pH and elasticity move to `InterpretationCategory.Probe` with analysis-specific values. The old names here will then no longer line up.

I keep the handler bodies exactly as they are and only remap the cases one to one. `Activated` becomes `MeasurementStarted`, `Measurement` becomes `MeasurementTick`, and `Deactivated` becomes `MeasurementEnded`. Reworking the countdown logic at the same time would mix a behaviour change into what should be a rename. The zero-guarded decrements and the final-phase reset have to stay attached to the right events. Swapping tick and end by mistake would break the countdown or leave the take stuck in the final phase.

For the range lookup I switch to `InterpretationCategory.Probe` with `SkinTypeInterpretation.Sebum`, the same pattern the sibling takes use. The comment above it still talks about the oily-skin range and probably needs a look. The `ViewModels.Abstracts` using is no longer needed in this file, so I drop it, as the moisture, redness and pH take files do. Any interpretation data keyed by the old category and value probably still needs checking, so that a sebum range really exists for every age group and measure point.

A test should raise start, a series of ticks and end on a fake probe. It should check that the countdown is seeded from `SebumTimer`, that it goes down once per tick without passing zero, and that the next start begins again in the first phase. A second test should check that `CreateMeasurePoint` gets a non-empty sebum probe range for each supported age group and measure point.